Several local names in the card display code don't say what they hold. The flag recording whether a card offers any way to apply, the paging-item helper and the card content items all have vague names. Rename them for readability, with no change in behaviour.

In the card detail code, a boolean named `apr` is set to true when `descr.applyUrl` is non-empty, which also builds the "Apply online" link. It is set again when `descr.phone` is non-empty. When it stays false, `lnkApplicationUrl.Text` is cleared. The name suggests an interest rate, which is misleading in a credit-card context. What the flag really records is whether the card can be applied for, so `canApply` is the honest name. The plugin file has the same kind of problem. `addGotoParentButton` actually adds a `PagingItem`, and locals such as `helloItem`, `page2`, `x` and `temp` hide their roles.

This is a pure rename. Each condition and assignment stays exactly as it is, and so does the link format string. Every call site of the renamed method has to follow, and I'll search for any I might miss. No new test is needed. The behaviour to keep is that the apply text is blank whenever there is no URL, whether or not there is a phone number.